In the flight window, each aircraft slot has a "view skin" button. Today the skin viewer opens with as many texture sets as the number typed into that slot's texture box plus one. So it can show too few sets, or ask for sets the model doesn't have. The viewer should always show every texture set the aircraft's model actually provides, whatever is typed in the texture box.

Right now `ViewSkin` takes the slot's `NumericUpDown` and passes `Texture.Value + 1` (at least 1) to `fclsSkins` as `TextSets`, with `ParentNr` from `GetVisType()`. The four click handlers differ only in which texture box they pass. So the number of skins offered depends on the user's current texture pick, not on the model. A low value hides later skins. A high value requests sets that probably don't exist. The model's real count is probably in `fclsMain.HDRTable.Parents(VisType).nTextureSets`, so I read it there and keep `Math.Max(1, …)` so a model reporting zero still opens with one set. I call `GetVisType()` once and reuse the result for both properties.

The texture boxes no longer matter to the viewer, so the parameter goes away. The four handlers become one handler wired to all four buttons' Click events, which removes duplicated code. I should check that `GetVisType()` returns a valid index into `Parents`. If it can return something out of range, the lookup would throw where the old code didn't. I also need to convert `nTextureSets` with `CInt`, since its type may be narrower. A test should check that, for a model with N texture sets, the viewer gets N no matter what the texture box holds, and gets 1 when N is 0.